When a PyrNpc plays a timed one-shot animation and a new state is set before it finishes, the earlier timer still fires. It snaps the NPC back to idle in the middle of the newer animation. Each state change should cancel any pending return to idle, so only the latest animation decides when the NPC goes back to idle.

Right now the timed restore uses DOTween.To as a plain timer. It tweens a throwaway float toward 52 over `time`, and its OnComplete sets State back to SpineState.idle. Nothing keeps a reference to that tween. If a second one-shot starts, or the state is set explicitly before the first timer runs out, the old OnComplete still fires. That forces idle early and cuts off whatever is playing. Repeated calls also stack up several live timers.

My fix is to keep the tween in a field, restoreTween. The State setter kills it and clears it before the switch runs. That way every state assignment, including one made from outside, cancels the pending restore. The timer method then assigns the new tween after it sets the state, so its own State assignment does not kill the tween it is about to create. I need to check that order in the method. When the tween completes, its OnComplete sets State to idle, and that kills the finished tween, which should do no harm. A test should start two timed one-shots in a row and check that idle comes only after the second one's duration.